Some local names in this model code say nothing about their contents. One example is a parsed document called just "savegame1". Another is a getter that stores its result in a temporary before returning it. Readers have to work out what these hold. The code should read clearly and behave exactly as it does now.

In the migration block, the code parses the savegame after a plain text replace of "BiPlane" with "Biplane". It stores the result as savegame1, which reads like a numbered copy rather than a document with the models renamed. I'll call it renamedSavegame so the root, player element and unlocked-models lookups that follow clearly work on the rewritten text. GetSlot assigns the proxy's CurrentSlot to a local and returns it on the next line. Returning the expression directly reads better and does the same thing.

This is purely cosmetic and matches similar renames going on in other model files. The text replace still touches ids and anything else containing "BiPlane", so behaviour is unchanged. I only need to check that no other use of savegame1 remains in the method. No new test is needed beyond the existing migration and slot behaviour staying green.